The preview area on the appearance editor pages (background, view, light model) shows nothing. When a page is opened, or one of its properties is edited in the grid, the preview should draw that object, so users can see the effect of their edits before they confirm the dialog.

Right now UpdateFromObject only hands the object to m_PropertyGrid. The preview panel, m_Preview, never learns which object the page is editing. When a property changes it is not told to redraw either. So the panel stays blank whatever the user does. The preview class is gaining an object field and a paint routine that draws through its device. That device defaults to GDI+, a background renders its fill and frame, and on OpenGL a view or light model is activated. This editor therefore needs to keep that field current and trigger repaints.

I will set m_Preview.m_Object in UpdateFromObject and invalidate the panel there. I will also hook the grid's PropertyValueChanged in the constructor to invalidate the panel, so each edit is redrawn. Invalidating on every change is simpler than trying to work out which properties affect the picture. A test should open the Background tab with a blue fill, draw the preview to a bitmap, and expect a large count of blue pixels.